A cantilever sheet pile analysed in the cm_kN unit system does not agree with the same wall analysed in SI or US units. The cm_kN system's stress and cohesion labels and factors mix kPa with kN/cm2. The grout stiffness of tiebacks and soil nails also converts its modulus with the wrong factor, which puts it off by a large constant in US and cm_kN projects. The same wall, soil and excavation should give the same moments and deflections in every unit system once the results are converted. A regression test should hold that in place.

Right now ResetProjectInfo sets cm_kN up as if soil stress were in kN/cm2. UnitS is labelled kN/cm2, ConvC is 0.0001 and ConvE is 1, while UnitC, UnitL and UnitF are kPa, m and kN/m. The unit conversion table carries the same assumption: its stress factor for cm_kN is kPa_per_ksf / 10000, with four rounding digits. ConvE is meant to take a modulus in UnitE to force per UnitL squared. In US it is 144 (ksi to ksf), so in cm_kN, with E in kN/cm2 and lengths in m, it has to be 10000, not 1. Cohesion is entered in kPa and the analysis works in kN and m, so ConvC should be 1, the same as ConvG. In effect the wall stiffness in cm_kN is 10000 times too soft.

I want the factors to mean one thing each, and the field comments should say it. ConvFY takes strength or modulus to force per UnitD squared. ConvE takes a modulus to force per UnitL squared, so ConvAE times ConvE equals ConvFY. ConvC covers cohesion and soil unit weight, in the same way as ConvG. With cm_kN I keep kN/cm2 for steel strength, modulus and grout bond, which is why UnitQ becomes kN/cm2. Soil stress goes to kPa, and the conversion table's stress factor becomes plain kPa_per_ksf with one rounding digit, matching SI. The US bond label changes from psf to psi, because grout pressure there is given in psi. The summary comment listing the unit systems and the comment on the convertor's D field also need to follow this.

Reading the factors this way exposes a second bug. GetTiebackEAgrout and GetsoilnailEAgrout convert Dfix to length with ConvDX, so the area is in UnitL squared, but they multiply Concrete(0).E by ConvFY. That gives force per UnitD squared, off by 144 in US and by 10000 in cm_kN. Both have to use ConvE. The other option would be to rescale the stored concrete modulus per unit system. That would break every saved project and would still leave the factor's meaning unclear.

Anything else that multiplies a modulus by ConvFY against a length measured in UnitL probably has the same fault and still needs a look. So does any code that read the old cm_kN ConvC of 0.0001, or that assumed UnitS for cm_kN was kN/cm2 when formatting or checking stresses. Existing cm_kN project files that store soil stress values may also need attention.

The test should build the same problem three times, in SI, US and cm_kN: a sand with friction angle 32 and total and dry unit weights of 20 and 19 kN/m3, a sheet of 100 cm4/m, and digs of 2 and 4 m. The unit weights, the sheet and the digs go through DetermineUnitConvertor from SI. The excavation uses the voice command path, then CalculateALLnew runs. From stage 2 it takes the largest absolute wall moment and the top deflection, converts them back with the M and Dx ratios, and compares them to SI. A sanity check makes sure SI gives a real, non-trivial result, so the test cannot pass on two zeros.

The tolerances need some thought. Moment should agree within 2 %. Deflection depends on E·I·ConvE/ConvEA for each system and on the grid. Wall nodes are 0.3 length units apart, so a US run in feet integrates on a finer mesh than one in metres. A 4 % band covers that and still catches a factor of 144 or 10000. The comment should record the hand-estimate deflections and the mesh reason, so a later failure is easy to understand.